When one player steals the ball from another, by tackling or by taking it, the game treats only the ball reference as moving. Any bookkeeping or feedback tied to gaining or losing the ball does not happen for either player. Steals should give the same possession results as every other way of getting or losing the ball.

In both steal paths, the takeBallPlayers loop and the nested branch that checks other.Ball and other.ball, the code writes straight to the ball fields. It sets this player's ball to other.ball, points the ball's Possessor at this player, and then nulls other.ball. The class also has a Ball property, since the nested check reads other.Ball. The setter probably does more than store the field, for example updating state or visuals tied to holding the ball. Writing the raw field skips all of that, so after a steal the thief and the victim are probably left with stale possession state.

The fix is to assign through Ball for both players, while Possessor keeps being set directly on the ball. I still need to check the Ball setter. If it also sets Possessor, or if it touches the old ball when given null, the order matters: I read other.ball into this player before clearing the victim. A test should steal the ball and then check possession state on both players and on the ball.